Several stub managed types, such as UseCase, its event-callback invoker, CameraSelector, CaptureConfig and SessionConfig, claim Java type names that the real CameraX bindings also own. This can create conflicting Java-to-managed mappings. These stubs should stop claiming those Java types.

Right now each of these small stubs, like UseCase and its nested IEventCallbackInvoker, carries a Register attribute naming a real Java class such as androidx/camera/core/UseCase or androidx/camera/core/UseCase$EventCallback, with DoNotGenerateAcw=true. The stubs only hold a handle constructor and empty interfaces, so they seem to exist to satisfy compilation, not to stand in for the Java classes at runtime. Because they declare the same Java names as the real binding types, the build's type mapping probably sees two managed types for one Java type. A Java instance could then resolve to the stub instead of the real type. I plan to drop the Register attribute from each stub class and invoker, here and in the matching Impl stubs (CaptureConfig, SessionConfig, ConfigOption, IConfigInvoker, UseCaseConfigFactoryCaptureType, IUseCaseConfigFactoryInvoker), so that no stub claims a Java name.

I'm not changing the Java names. They could point somewhere harmless instead, but any name I pick would still put an entry in the mapping. The nested IEventCallback interface keeps its Register, and I still need to check whether that interface also collides. Dropping the attribute also drops DoNotGenerateAcw. These Java.Lang.Object subclasses might then get generated Java wrappers, so the build output needs a look. A test should build these stubs alongside the real bindings and confirm that no duplicate-mapping diagnostic appears. It should also check that the Java names resolve to the real binding types.